In `CastleCourse.Check`, the local names don't match what they hold. `rampUp` is really the point where the walls end, not the top of a ramp. `down` is the end of the courtyard. The `reach` parameter is a lateral clearance margin kept from nearby track. A comment has to explain the first two, and the result is still easy to misread when checking or tuning the placement rules. The names should say what each value is, so the comment is no longer needed. Placement results must not change at all.

`Check` works out two positions along the lap from `s0`. The first is `s0 + Ramp + wall`, the end of the climb and the walled plateau. The second adds another `Ramp` plus `Courtyard`, which makes it the point where the castle's own stretch ends. The first is called `rampUp` and the second `down`, and a one-line comment admits that `rampUp` is the end of the walls and `down` is the end of the courtyard. Everything later in the method uses those two names:
- the lap-end limit of 90 m (with the rejoin),
- the grade scan,
- the feature overlap window,
- the axis sampling,
- the skip window around the castle's middle,
- the split between "close to climb or plateau" and "pick a side",
- the descent-and-courtyard radius loop, which runs from the first point to 10 m short of the second.

The names cause the trouble. When I read `nearestPoint.d < rampUp`, I assume it covers only the climb. In fact it covers the climb and the plateau together, and the French comment right above it says so. `down` reads like "start of the descent" when it is the exit of the whole structure. `reach` sounds like a distance something can extend to. The code uses it as a margin: it doubles it plus 8 m to reject track returning near the climb, and it subtracts it with 6 m from the nearest distances to size the half-widths. I want to rename these to `wallEnd`, `exit` and `clearance`, and drop the explanatory comment, since the names then carry that meaning.

Keeping the comment and the old names would also work, but it is the weaker option. The comment sits once at the top, while the names are read dozens of lines further down, where the comment is out of sight. Adding new variables alongside the old ones would only add noise. A straight rename keeps every expression the same. The only other comment that mentions the old name is the worked example for `keepHalf` ("a reach of 8.5"), and I update it to say clearance. Its arithmetic stays the same.

None of this changes behaviour: each use maps one-to-one, and no arithmetic or comparison is touched. `Profile` and `RejoinAfter` are still called with the same arguments. The parameter rename is the one thing that could reach outside the method. If any caller passes `reach:` as a named argument, it stops compiling. The method is private, so any callers are in this class, but I still need to look at them. It is also worth checking whether the value passed in is called `reach` elsewhere in the class. If so, renaming it there too probably keeps the vocabulary consistent, but that is a choice to make after looking, not something this method forces.

A few details must survive the rename intact. The skip window uses `(exit - s0) * 0.5f + Ramp` around the midpoint `(s0 + exit) * 0.5f`, measured both ways round the loop. The radius loop keeps its strict `< exit - 10f`, and the axis loop keeps its inclusive `<= exit`. Mixing up `wallEnd` and `exit` in any one place would quietly move a boundary, so I swap each old name for its single counterpart.

Because the intent is zero behavioural change, the useful test is a regression check. For a handful of fixed layouts and start positions, `Check` (or the public placement built on it) should return the same null-or-tuple results as before. That includes `keepSide`, `keepHalf` and `otherHalf` exactly. Cases that sit near each rejection boundary are the ones to include, because a slipped name would show up there first: the 90 m lap-end limit, the `2 * clearance + 8` proximity rule, and the minimum half-widths.